Several scenes built in code are missing pieces or wired wrongly. In the collection screen the item price never appears, because it is filled in while the buy button is hidden. The gameplay scene has no falling-block or projectile hazards. The scaffolding is attached to the camera, so it moves with the camera. The score and key counters start blank instead of "0". The debug button opens its overlay without pausing the game. The credits do not scroll. Each scene should match how the game behaves so that play and the tests work.

Scenes are built in code, so any scene object or field that is left out here is simply missing at runtime. Several problems come from that. In the collection item, the purchase button is made with `Btn` and a separate "Price" text child sits under it. The collection logic sets the price in something called `checkCoinCount`, and it does this while the button is hidden. A lookup that walks into children probably skips inactive objects, so the price never gets written. I will put the `Text` on the "PurchaseButton" object itself and add the `Button` to that same object, with `PurchaseItem` wired to `onClick`. A direct component lookup on a hidden object still finds it, which makes this simpler and more robust than reactivating the button just to find the child. The coin image stays as a child, and `Animated` wraps the button as before. I want to check that `checkCoinCount` reads the text from the button itself and not from a child called "Price".

In Gameplay the scaffolding is created under the camera. That means `BScaffoldingTiler` tiles in camera space and the scaffold follows the view instead of the world. I will create it at the root and keep its tag. The ambient particles stay under the camera, because following the view suits them.

The gameplay scene also lacks hazards entirely. I will add a "Hazards" object that carries `BProjectileSpawner` and `BIncomingBlockSpawner`. The incoming-block spawner needs its reticule prefab, loaded from "Prefabs/Hazards/Reticule". It also needs its clips: reticule appear, reticule warning, landing, and two launch variants through `Clips`. These resource names have to exist under the same audio lookup that `Clip` uses, so I need to check that those assets are present. A null prefab would only fail once a hazard spawns, so it would surface late.

The HUD counters are a smaller fix. `BUpdateScoreUI` and `BUpdateKeyUI` probably write only when the value changes, so at round start the score and key texts are blank. I will seed both with "0". The coin text already shows a value, probably because `BUpdateCoinUI` writes its initial count; I'll confirm that, since the room tests expect all three to read "0" right after Gameplay starts.

The debug button currently launches its overlay directly, so the game keeps running underneath. I will keep a reference to its launcher. The click will first call `pauseCallback.OpenPauseMenu(pauseLauncher)` and then `LaunchWidget`, so debugging happens in the same paused state the pause button gives. One thing to watch is that the pause overlay and the debug overlay both end up open. The debug overlay has to stack on top and should not be closed by the pause launch. In credits, `BCreditTextScroll` has no speed set, so the text does not move. I'll give `ScrollSpeed` a value of 40, which seems a reasonable reading pace.

For tests, the room tests should assert that Score, CoinText and KeyText all read "0" at the start and update on pickup. The shop tests should check that the buy button shows the right price after the coin check runs, that it is clickable only when it should be, and that equip is offered instead of buy for owned items. The scene-dressing tests cover audio and scaffolding. A check that the scaffolding's parent is not the camera would pin the reparenting, and a check that a hazard spawns with its reticule and sounds would cover the spawner wiring.